When the pause menu has its Shop or Controls screen open over it, pressing Back abandons the whole race instead of just closing that screen. Back should close the open sub-screen and return to the pause menu, as the back key already does. It should leave the run only when nothing is open over the pause menu.

In StateGameRacePaused, the ButtonBack handler checks only that a race exists. It then unpauses through ModeGameRace and sends the race to StateGameRaceStartMenu. That cancels the run even when the player has opened the control settings or the shop from the pause menu and just wants to leave that screen. The back key already closes such a sub-screen first. So I'll add a !CanReturnFromState() condition to that branch. Then, over a sub-screen, the button falls through to the same return path the key uses, and I don't need a second way of closing sub-screens.

The test drives a recorded script on the device with the ghost server. The first Back, with nothing open, should log exactly one cancelled race_finished. The later Backs over Shop and Controls should not log one, and the pause menu should be drawn again rather than "nothing drawn". The scheme picked in Controls ("TiltMan") should persist in the profile, and the resumed race should reach StateGameRaceFinished. I still need to check that returning from Controls is what saves the scheme.